When validating a receipt line, a quantity to receive of exactly zero is rejected with the "quantity to receive must be greater than zero" message, but a negative quantity passes that check and goes on to the outstanding-quantity comparison. A negative receipt makes no sense and can slip through or produce a confusing error instead of the clear one. Any quantity to receive that is zero or negative should fail with the greater-than-zero message, and that line should not also collect an outstanding-quantity error. Positive quantities should be validated exactly as they are today.

Right now, when node.QuantityToReceive has a value, the validator rejects it only if it equals zero. It adds the GreaterThan validation error with the QuantityToReceiveGreaterThanZero sentence (or its default), sets ret to false and sets skipRemainingChecks so the same quantity isn't also checked against the sales contract or procurement contract limits. A negative value misses that branch entirely, so it falls into the outstanding-quantity comparisons. Whether those comparisons catch it depends on how they subtract and compare, which is fragile. In any case the user never sees the message that actually describes the problem. The comments even state outright that only an exact zero is rejected, so this is how the code was written, not a slip somewhere else.

The smallest fix that matches the message text is to change the test from equal to zero to less than or equal to zero. Everything downstream keys off skipRemainingChecks, so negatives automatically stop collecting a second, outstanding-quantity error, which is the behaviour the flag was designed for. I don't want a separate branch with its own negative-quantity message. The existing sentence already says "greater than zero", and one rule covering both cases keeps the error list to a single entry. The leftover quantityToReceive.HasValue in the condition is redundant, but I'll leave it alone to keep this narrow. The comments that speak of "a zero quantity" and "the quantity was not zero" need rewording to say rejected or positive, or they'll mislead.

Tests should pin down four cases. Zero and a negative value like -1 each produce exactly one GreaterThan error on node.QuantityToReceive and no outstanding-quantity error. A small positive value still reaches the contract-limit checks. A null quantity skips this rule altogether.